The generated list classes for the Cydetec Switchboard group-management messages all call their loop and temporary variables `obj`. That makes the conversion code between these lists and `ListOBRIFEN_Communicatie_ObjectOmschrijving` hard to read and review. The variables should get names that say what they hold: an object description, an answer or a request. Behaviour must stay exactly as it is.

Today the `ObjectOmschrijvingen` setter replaces `_ObjectOmschrijvingen` with a new list and walks `Value` as an `IEnumerable`, casting each `BaseOBRIFENObject obj` to `OBRIFEN_Communicatie_ObjectOmschrijving`. The constructor of `ListCydetec_Switchboard_GroepsBeheer_WelkeGroepen_Antwoord` that takes a list of descriptions builds a new `Cydetec_Switchboard_GroepsBeheer_WelkeGroepen_Antwoord obj`, copies `Id` onto it and adds it to the list. The name `obj` says nothing in either place. In the setter it is a description, so I call it `omschrijving`. In the constructor it is an answer, so I call it `antwoord`. The loop variable there is already `Omschrijving`, and C# is case-sensitive, so the lowercase `omschrijving` in the setter does not clash with it.

This is a pure rename. I am not touching the existing comment about the cast throwing on non-description items or on a null `Value`, and I am not changing the loop logic. The sibling classes `WelkeGroepen_Verzoek` and `MogelijkeLeden_Verzoek` have the same constructor pattern, and they get `verzoek` for the same reason, so the naming stays consistent. The other generated list classes probably need a look for the same pattern. Existing tests should pass unchanged. One worth keeping is a round-trip test: build a list from descriptions and check that the `Id` values are kept in order.